The BigQuery parser's node-building code no longer compiles against the current shared ANSI SQL AST and parser-tools libraries. Those libraries renamed their keyword, punctuator and literal-kind members and changed several helper signatures, so every factory method that builds atoms, comma sequences or dashed-name tokens now fails to build. The parser needs to compile again against the new API while producing the same trees as before: the same keyword on every atom, the same punctuation, and the same handling of dashed names and triple-quoted literals. Other BQ parser files need the same update.

Most factory methods in this class build a node by wrapping tokens with ToAtom and a keyword or punctuator value: ALTER, AS, PARTITION, LPAR, RPAR, COMMA, and BigQuery-specific values such as SAFE_CAST, PARTITION_DATE and GENERATE_RANGE_BUCKET. The shared AST now names these members differently, mostly in Pascal case: Keyword.Alter, Punctuator.Lpar, BQKeyword.Safe_Cast, BQKeyword.Partitiondate, BQKeyword.Rangebucket. Every call that uses the old upper-case spelling fails to build. This is a rename and nothing more. Each site has to keep pointing at the same logical token, or the printed SQL changes.

I'll map each old name to its new one carefully. A few of the new names are irregular. AS becomes Keyword.Aas, COPY becomes Keyword.Copy_, and the BigQuery names lose their underscores unevenly, so SAFE_CAST becomes Safe_Cast while PARTITION_TIME becomes Partitiontime. I don't know why they are spelled this way, so I'll copy them exactly and not tidy them. Punctuator and LiteralKind also need explicit aliases to the AnsiSql AST types, the way Keyword already has one. Otherwise the short names may resolve to the wrong type or to none. The companion schema/function file needs the same Punctuator alias, and there Option.FromNull becomes Option.NewNullable.

Several helper signatures changed as well, beyond the names. CreateAtomMetadata is now passed by ref into the BQTruncOptionKeyword and BQTimeKeyword constructors. ToCommaSeq no longer has a single-argument form, so the one-element sequences in CreateAlterTableStatement, CreateAddTableElementDefinition and CreateAlterRename pass null for the commas. A single element has no separators, so null should give the same sequence as before, though the null handling in ToCommaSeq still needs a look. The Scanner helpers are now referenced through Zenletia.Common.Tools.Parser.Scanner. SplitToken is called the same way as before. Combine takes two tokens, so the three-part dashed name is built by combining part1 with the dash, then combining that result with part2. I pass part1.kind both times, which keeps the existing rule that the combined token takes the kind of its first segment.

The override for the multiple-quotes literal returned LiteralKind.QuotedString, and the enum now offers String for that case. I'll map _MULTIPLEQUOTESLITERAL to LiteralKind.String. Every other token kind still falls through to base.ToLiteral unchanged.

I considered adding shims that keep the old upper-case names, or extension methods for the old one-argument ToCommaSeq and three-token Combine. That would leave this code untouched, but the other BQ files, VtEmit and the InfExpr parser are moving to the new names and namespaces, so a shim layer would stay around with no clear end date. Updating the call sites directly keeps this parser in line with the rest of the code.

Tests should check that the trees and round-tripped SQL match the output before this update. The cases to cover are SAFE_CAST with and without FORMAT, DATE and TIMESTAMP_TRUNC partitions, RANGE_BUCKET, ALTER TABLE with a single action, ALTER ... RENAME TO, CREATE TABLE ... COPY, ALTER MATERIALIZED VIEW SET OPTIONS, and named @parameters. A triple-quoted string should come out with the String literal kind. A dashed identifier should keep its text and the kind of its first segment, with a trailing dot still split off. Single-element comma sequences built with null commas should print with no stray separators.